Leaving a run should end in the slot-machine lottery, where the player spends the spins earned during the run before going back to the item-begin panel. Today a run simply returns, and the lottery is not reached by leaving. Id 9's video ad, which leaves the run, should end in the lottery too.

Right now Invoke_ResurrectNoReturn on the main panel hides the resurrect tip and the VIP relive button and then calls Return straight away, so the player lands on ITEMBEGIN_PANEL. The slot machine is registered at boot in buildLottery, next to the main and parent–child panels. Waking the slot machine starts its spins, so registering it at boot is too early. I'll drop it from buildLottery and register LOTTERY_PANEL from Invoke_ResurrectNoReturn instead. The lottery then sits over the main panel and goes back (Return) only once the spins are used up, rather than the main panel returning itself.

The ad test for id 9 currently expects ITEMBEGIN_PANEL once its video starts. It should now expect LOTTERY_PANEL to exist, while AllVideoAdvSuccessTime stays 0 and no exceptions are thrown. The lottery tests should reach the panel by leaving a run, not by bringing it in directly. They should pin down that the spins earned in the run are spent and paid out, that "乐跑结束" appears, that the count ends at zero, that the player ends on ITEMBEGIN_PANEL, and that the lottery panel is gone.